In the indicator settings panel, changing the maximum active, reactive or apparent power only updates the "minimum" labels next to the fields. The edited value never reaches the configuration object, so it is lost when the configuration is read back or saved. The current and voltage maximums already work this way. Power maximums should be kept just like them.

Right now nudMaximumLineVoltage and nudMaximumCurrent subscribe UpdateConfiguration directly to ValueChanged. The three power fields (nudMaximumActivePower, nudMaximumReactivePower, nudMaximumApparentPower) instead each get a lambda that only calls UpdateLabelMinimum with their label pair, lMinimum4/5/6 and lMinimum*Power. Nothing in that handler pushes the new value into the configuration. A user can change a power maximum, see the minimum label move, and still have the setting silently dropped. The simplest fix is to keep each lambda and call UpdateConfiguration(sender, e) after the label update, so both happen. A separate subscription would also work, but it splits one control's behaviour across two places. The second panel with the same wiring needs the identical fix, and other panels with power maximums probably deserve a look too.

A test should turn off chbAutoMaximums, set nudMaximumActivePower and nudMaximumCurrent, and read the configuration back. It should assert that both values arrive, and it should also check that display items are preserved through the same read.